The retry helper Retry.Do<T, PayLoadType> takes an action, but it never runs it. On success it always returns default(T), so callers get nothing back from their work. The action should run on each attempt, and its value should be returned when publishing succeeds.

Right now each attempt inside the retry loop only publishes payLoad through NotificationManager.NotificationManagerInstance.Publish, logs, and returns default(T). The Func<T> action parameter is accepted but never called. That makes the signature misleading, and any caller relying on the action's side effects or its return value gets silently nothing. The fix is to call action() at the start of each attempt, keep its result, publish as before, and return the result. I'm putting action() before Publish so that if the action throws, the existing catch treats it as a failed attempt and retries, and nothing is published for work that failed.

One consequence is that if Publish throws after the action succeeded, the action runs again on the next attempt. Callers probably need a look for non-idempotent actions. Tests should pin down three things: the action's value is returned on success, an action that throws triggers a retry, and the action is invoked once per attempt.